When a new certificate report is opened, the as-found test chapters show up right away, and no preparation step comes first. A new report should open on a mandatory preparation step and offer the as-found test only after that step is done. A resumed report should go on where it was.

Right now InitializeAsync only calls the base initialization. The base probably adds the as-found test workflow's chapters directly, so a fresh report opens on the as-found test with no preparation. The derived class already declares an abstract CertificatePreparationActivityType, but nothing builds an item from it. I'll create a chapter that holds a mandatory ActivityWorkflowItem for that type, name the chapter after the item, and hook its Completed event. I insert the chapter only when HasAsFoundResults is false. In that case I take the AsFoundTestWorkflow chapters out of Chapters and drop the workflow from ActiveSubWorkflows. Then I put its name at the front of UpcomingChapters, insert the preparation chapter at index 0 and call UpdateIsNext.

A resumed report with as-found results keeps the layout it has today. The completion handler, _preparationActivity_Completed, still has to bring the as-found workflow back into place. Its body needs a look. A test should check that a fresh report has a single preparation chapter and lists the as-found name first among the upcoming chapters. It should also check that a report with as-found results has no preparation chapter.